In career mode the race-length options start at LENGTH_5. A saved length below that is reset to LENGTH_2, which is probably not in that list, so the default selection does not match any entry. Career players should be offered LENGTH_2 and every longer length, and the fallback should land on an entry that is actually in the list.

Right now the race-length list is built from available_race_lengths. Outside career every entry goes in. In career, only entries whose RaceLengthType compares at or above LENGTH_5 by enum order are kept. After that, a stored track_settings.raceLength below LENGTH_5 has its selected node rebuilt from LENGTH_2. If LENGTH_2 sorts before LENGTH_5, as it probably does, that fallback points at a value the list filtered out. The comments say LENGTH_50, which matches neither the filter nor the fallback.

I'll make the filter and the reset check use the same lower bound, LENGTH_2, and fix the comments to say so. The other option, moving the fallback up to LENGTH_5, would keep blocking the shorter career races that are wanted. With this change, any length below LENGTH_2 is still hidden in career and still resets to LENGTH_2. Non-career behaviour is untouched.

A test should set up career mode and check two things. First, the list includes LENGTH_2 and nothing shorter. Second, a stored shorter length yields a selection that matches one of the listed nodes.